In the hex-string validation code, the encoding object that holds GB2312 is called `unicode`. That name says the opposite of what it is. Anyone reading the length and digit checks could think the bytes are UTF-16, so the variable should be named for the encoding it actually uses.

Right now the method strips spaces and one trailing CRLF. It then converts the UTF-8 bytes of `str_out` to GB2312 through a variable named `unicode` and checks that `point.Length` is even. The comment above explains why GB2312 is used: each ASCII hex digit becomes one byte, and a full-width or other multi-byte character becomes two or more bytes, so it fails the digit check. Calling that encoding `unicode` works against the comment. A reader would reasonably expect two bytes per character, which makes the parity check look wrong.

I'm renaming it to `gb2312` in both the declaration and the `Encoding.Convert` call. Behaviour stays the same, since it is the same encoding and the same call. I'm not touching the conversion itself. The variable is local, so nothing outside the method refers to it. The existing validation tests should still pass as they are. A quick build will confirm no use of the old name is left in the method.